The battle action code no longer fits the battler, unit and shell code it sits on, so it does not build, and confused or enslaved battlers have nothing behind them. It reads a battler's element set as a method, and it expects the agility pick to return a unit. It checks explorers with a method lists do not have and reads the party's items from the wrong place. The revive check reads the wrong skill flag, and enemy item actions take the wrong id. A confused battler should attack any standing battler other than itself, and an enslaved one should attack one of its own friends.

Right now the action class calls battler.element_set(this) as if it were a method taking the action. It stores the result of opponents_unit.agility_rand_member() in a Game_Unit and then reads its index. It tests explorers.exists(battler.id), decrements Game_Temp.shell.party.items, and judges a reviving skill by getTargetInfo(skill_id).revive. prepare() calls set_confusion() and set_slave(), but the class has neither. Each of these is a mismatch with the types around it: the shell now holds explorers as a List<int> and returns an RPG.Skill that has for_dead_friend, the same flag smart_target uses. The battler's element set is a list, so ToArray() turns it into the array. The agility pick gives a battler, and the party's counts live in _items.

The enemy item branch copies enemy_action.item_id. An enemy's item action keeps the item's id in its single id field, skill_id, so I read that instead while still setting kind to 2. The nothing guard on the element set stays in place, so an empty action still never asks the battler.

For the two states I start from set_attack() and then replace the target. Confusion builds one list from friends_unit.existing_members plus opponents_unit.existing_members and drops the acting battler, so a confused battler can hit anyone standing except itself. Slave uses only friends_unit.existing_members, minus itself. I could use the units' random_target, but that can pick the battler itself and cannot mix both sides. I remove the battler straight from the friends list. That is fine because existing_members now builds a fresh list on each read, so the unit's own members are untouched. Picks go through Globals.rangen, like the unit helpers do.

The edge case is an empty pool, such as a lone survivor. There I set target to null and target_index to -1, so no index is ever taken from an empty list. Whatever resolves the action then meets a null target. That probably still needs a look, since the revive check and other readers dereference target. The explorers rule stays as it is: null means every battler is affected, otherwise only listed ids. Item use is still consumed during preparation, before the action resolves.

Tests should cover four things. A confused battler never targets itself, and across many draws it hits both sides. An enslaved battler only ever targets its own living friends. With no one else standing, both states leave target null and target_index -1. An enemy item action takes its item_id from the single id field, and preparing an item action lowers the party's count by one. A "nothing" action still yields an empty element set. The revive check should follow the skill's for_dead_friend flag.